The mod test class checks more than the mod's boot contract. Besides boot options and defaults, it asserts the random cousin pick, treats a file with cousin 7 as unreadable, and fixes the turbo firing schedule. The wanted outcome is a smaller, steadier class that only pins what the mod promises at boot: the option string, the background flag, and falling back to defaults.

Right now the RANDOM/MAS3/CAMERA boot test asserts three things. Application.runInBackground is on, values.cousin falls between COUSIN_TAG.PRINCE and COUSIN_TAG.MISO, and ToString ends with "km=MAS3, p=CAMERA". The defaults theory has three rows: a null file, a truncated file, and a complete file whose only fault is cousin 7. The turbo fact builds a TurboStateMachine from TurboConfig.DEFAULT and expects IsDown at ticks 10, 16, 22 and 28 over thirty 1/60 s ticks. The cousin range check and the cousin-7 row tie the test to how the cousin is chosen and validated. The turbo fact is really a unit test of the state machine inside a mod-config class. Both go beyond what this class is for, and the same trimming is happening in the other suites.

I will drop the cousin range assertion, the cousin-7 row and the turbo fact, and leave everything else in place. The boot test still checks runInBackground and the ToString suffix. The defaults theory still covers a missing file and an unreadable one, with Defaults and runInBackground false. If turbo timing still matters, it probably belongs beside the turbo code. Once the turbo fact is gone, List<int> may be the last use of its import, so the usings need a look.